The answer grid shows wrong cells once the grid starts recycling views. A recycled button keeps the text, size and click handler of whatever entry it was first built for, so scrolling brings up stale questions and tapping one reports the wrong position. Entries whose text is "null" are also never recognised as blanks, because the check looks at the entry object instead of its text. Every cell should show its own entry's text and size and report its own position, and "null" entries should come out as small, text-less, unclickable cells.

Right now GetView builds a Button only when convertView is null. Otherwise it casts convertView back to a Button and returns it untouched. That button still carries the old entry's layout size (170 or 85), its old text, and a Click delegate that captured the old position, so its toast shows the wrong index. The blank check also has a bug: it calls suggestSource[position].Equals("null"), which compares a trafficlistview object to a string. That is probably never true, so "null" entries get a full yellow-text button with a handler.

The fix I want is to build a fresh Button for every call, switching on suggestSource[position].qtext == "null". The blank branch stays 85 by 85 with no text and no handler. The normal branch stays 170 by 170 with yellow text and a toast of its own position. Reusing convertView and resetting it is the other option the code suggests. But Click += keeps stacking delegates, and a delegate can't be cleanly removed without keeping a reference, so reuse would need more bookkeeping. The grid is small enough that building a new button each time costs little.

The test should build the adapter over three entries, including a "null" one. It should check that cell 0 has the right text, width 170, and prints "Toast: 0" when clicked. The blank cell should have null text, width 85, and PerformClick should return false. Passing the first button back in as convertView for position 2 must still give that entry's text and "Toast: 2". To capture console output I'll move the existing StringWriter redirect into a shared printed helper, and have the launcher test use it too.